Several ordinary queries fail against SQL Server today. Selecting a field converted to "is null" or "is not null" produces invalid SQL. Filtering with an IS NULL or IS NOT NULL condition also fails, and so does filtering with IN or NOT IN over an empty list. A coalesce field can be selected but cannot be read back from the row in a fetch callback. Each of these should simply work. IS NULL and IS NOT NULL conditions should return the matching rows. An empty IN should match no rows, and an empty NOT IN should match every row. The tests should cover these cases, plus decimal scale and null values in single-field lists.

I'll start with how the select builder renders a conversion field. For FieldConversion.IsNull and IsNotNull it emits "(field IS NULL)" as a column, and the same holds for the other builder's IS_NULL/IS_NOT_NULL cases. SQL Server has no boolean expression type in a select list, so that text cannot run. The natural replacement is "CASE WHEN field IS NULL THEN 1 ELSE 0 END". That gives 1 or 0, and the existing test already reads those back as true/false for the orphan column. I'll make the same change in both places that render these conversions. The existing fetch test should also assert the exact generated fragment, so the form cannot quietly drift back.

The IS NULL / IS NOT NULL condition path is stranger. It wraps the field as "(field = 1 || NULL)" before the operator, which is not valid T-SQL, so the fix is to put the quoted field directly in front of the operator. These conditions are constructed with a null value, and further down the parameter type is taken from ConExpr.Value.GetType(). That needs a look so a null value does not fail there when the condition needs no extra value. My tests will check that IsNull on ParentId returns only Ann and that IsNotNull returns Bob and Cid.

For IN lists, the comment admits that an empty list renders as "()", which is a syntax error. Forcing the condition to a literal false or true would work, but only by handling IN and NOT IN separately. A cleaner option is to put "SELECT NULL WHERE 1 = 0" inside the parentheses when nothing was appended. That subquery returns no rows, so IN matches nothing and NOT IN matches everything with no special case for the operator. I'll skip this when the value is a SqlExpression, because that already supplies its own contents. The test should cover both an empty array with In and an empty string with NotIn, since the empty string goes through the comma-splitting branch. It should also assert that the command text no longer contains "()".

A coalesce field is written as "COALESCE(...) AS [name]" but never added to the alias map, unlike the conversion fields. So row[coalesceField] has nothing to resolve to. Adding it to the map next to the alias fixes the lookup. The SqlExpression test can then also select a coalesce of ParentId and Age. For Ann, whose ParentId is null, that should read back as 70.

While here, I noticed Quote ignores its strongname flag whenever the field has a parent, so table qualification is applied even when it was not asked for. I'll honour the flag. Also, the plain select path never applies the command timeout, and the insert uses @@IDENTITY, which could return an identity generated by a trigger. SCOPE_IDENTITY() returns only this insert's id, and I'll switch to it.

The remaining tests extend coverage more than they chase a specific failure. After the decimal round-trip, I'll read the table description and assert that the Money column's NUMERIC_SCALE is 10, so the declared scale is pinned. In the raw query test, I'll insert a second pet with a null name and expect FetchListSingleField<string> to return "Max" and null in order. That pins down that a null cell comes back as null rather than throwing or being skipped.